Kernel-project container nodes still construct the old node factory type. Other tree nodes, such as ProjectItemNode, now take a HandlerFactory. The containers should use the same factory type so the tree is built consistently. Their constructor signatures and behaviour should otherwise stay as they are.

ContainerNodeBase is the shared abstract base for kernel-project container nodes. Its protected constructor passes project, name, both icons, a freshly created NodeFactory, the underlying object and a final false flag into GroupNodeBase. The factory type is being switched to HandlerFactory: ProjectItemNode's constructor now takes a HandlerFactory. So this base should hand a new HandlerFactory to GroupNodeBase. Otherwise container nodes would depend on a type the rest of the tree no longer uses, and they probably would not compile against the updated base signature.

The fix is a direct substitution. Every subclass still gets a fresh factory instance, and the trailing false flag stays unchanged. I also need to update the class summary comment that names the factory. Subclass constructors go through this base and never mention the factory, so they need no edits. I should still search the project for any remaining NodeFactory references. A test should confirm that a container node builds, that its children are created through the handler-based factory, and that it behaves the same as before.